When a new speech clip starts before the previous clip's timer has run out, the older timer can still fire and clear the speech bubble. If both timers are due in the same frame, the new caption is wiped while its audio is still playing. The bubble should stay up for the whole clip that is currently playing.

Right now, each time a clip is dequeued into BraverexAudioSource and played, the code starts an OnSoundFinished coroutine. That coroutine waits the clip's length in scaled game time and then clears the bubble. Nothing keeps a handle to those coroutines, so the timer from the previous clip keeps running after the next clip takes over. When the old timer and the new clip's start land in the same frame, the old timer clears the caption that was just set for the new clip.

The fix is to keep the running coroutine in a field and stop it before starting the timer for the next clip. Only the current clip's timer can then clear the bubble. I prefer this to having OnSoundFinished check which clip is playing when it finishes. Stopping the stale timer is simpler, and it also stops the old timers from piling up. The first clip has no earlier timer, so the null check covers that case.

A test should play two clips back to back, where the second starts as the first one's time runs out. It should check that the bubble keeps the second message until the second clip's length has passed.